The geometry-creation tool ignores the typeName argument when creating roofs and floors. A roof always gets the first RoofType in the document, and a floor gets the first FloorType in the Floors category. A caller asking for a particular type silently gets a different one. When a type name is given, the tool should use the type with that name, matching case-insensitively, and return a not-found error listing the available names if none matches. Separately, detail lines drawn in section or elevation views should follow the view's plane instead of being placed as if in plan.

Today the roof branch collects RoofType elements and takes FirstOrDefault without looking at typeName, and a comment says so outright. The floor branch prefers a FloorType whose category id equals OST_Floors, falls back to any FloorType, and also ignores typeName. So the parameter is accepted and then thrown away. A user who passes a real type name gets a roof or floor of the wrong build-up and no warning. That is worse than an error, because the result looks like it succeeded.

For roofs I will put the collected types into a list once. If typeName is blank or whitespace, I keep the current first-found behaviour. Otherwise I match on Name after trimming, with OrdinalIgnoreCase. If a name was given and nothing matches, I return ToolError.NotFound("Type", typeName, names) so the caller sees what exists. The existing "No roof types loaded" failure stays for the case where no name is given and there are no types at all. For floors I keep the existing preference logic as the default and only override it when typeName is non-blank. In that case I search all FloorTypes by name, not just OST_Floors ones, because a user naming a type explicitly knows what they want. I could fold the name match into the category-preferring query, but that would reject a named foundation slab type for no good reason. These checks run before any transaction opens, so an early return leaves nothing to roll back.

The detail-line path currently builds both points with Z at 0 regardless of view. In a section or elevation that places the line off the view plane, and creating it probably fails or lands somewhere meaningless. When the view's ViewDirection is neither +Z nor -Z, I will interpret startX/startY as offsets along RightDirection and UpDirection from view.Origin. That keeps plan, ceiling and similar views unchanged. The zero-length check stays after the conversion, so it still catches coincident points in either mode.

Edge cases include whitespace-only typeName, which should behave like no name. Names with surrounding spaces are trimmed before comparison. A document with types loaded but none matching should return NotFound, not the generic failure. The other view-direction case, with ViewDirection almost equal to negative Z, should stay on the plan path. Tool descriptions or schema text elsewhere probably still say typeName is ignored for roofs and floors, and they need a look and an update.

Tests should pin down the following. A matching name selects that type regardless of case. A non-matching name yields NotFound, with the list of available type names. An omitted name preserves the old default for both roofs and floors. A detail line in an elevation view ends up in the view plane, offset from its origin along right and up. A plan-view line keeps its plain XY coordinates at Z 0.